The 15-second sign-in fallback in the HUD menu never fires while the game is paused, because the timer relies on scaled time. It also counts time more than once per frame, and it carries over time left from an earlier attempt. The timeout should measure real seconds from each new connect attempt, even while paused, so a stuck sign-in always settles.

In the MENU state of PlayerHUD, while `connecting` is set, `connectTimer` grows by `Time.deltaTime`. The existing comment already notes that timeScale is 0 while paused, so the timer freezes and the fallback that reads Social.localUser after 15 seconds never runs. The code sits in OnGUI-driven logic, and OnGUI runs for several events per frame, so the timer also advances once for each event instead of once per frame. The connect handler sets `connecting` true but never clears `connectTimer`, so a second attempt begins partway through the timeout.

I will gate the increment on `EventType.Repaint` so it happens once per frame, and switch to `Time.unscaledDeltaTime` so it keeps running while paused. I will also reset `connectTimer` to 0 wherever `connecting` becomes true. The Menu class gets the same repaint gate and reset, but it keeps `Time.deltaTime`, which is probably fine only if that screen never runs with timeScale at 0. That still needs a look. A test should pin down three things: the fallback fires after about 15 real seconds with timeScale at 0, the count does not run faster when there is heavy input, and a retry waits the full 15 seconds again.